When the supercharger multiplier resets, the spell-modified bonus goes back to a hard-coded 1, while the base and rolled bonuses go back to the shared default multiplier. If that default is anything other than 1, the reset state is inconsistent. All three should reset to the same default value.

There are two reset points in SuperChargerManager. One sits next to the call that clears the finished Wheel multipliers on CurrencyGeneratorManager, and the other is near line 260. In both, m_multiplierBonus and m_rolledMultiplerBonus are set to DEFAULT_MULTIPLIER, but m_spellModifiedMultiplierBonus is set to the literal 1. Because DEFAULT_MULTIPLIER is used for the other two bonuses, it is probably the intended baseline for the spell value as well. If that constant is not 1, or changes later, the spell bonus drifts from the others after every reset, and OnMultiplierChanged then reports a mismatched value.

The fix is to use DEFAULT_MULTIPLIER in both places, so there is only one source for the reset value. It is still worth checking whether any other code compares m_spellModifiedMultiplierBonus against 1 or sets it that way. A test should trigger each reset path and assert that all three fields equal DEFAULT_MULTIPLIER afterwards.